The sleep test and the vet-control test in RoomsTests block the test thread with real sleeps to wait for wall-clock time to pass. That makes them slow and timing-dependent, and the vet test also has to shrink the ShowVetControl interval just for the test. I want both tests to check the same behaviour without waiting on real time.

Right now the sleep test starts sleep with Click(3), calls Thread.Sleep(50), runs a frame and expects sleep.Value to land between 15 and 100. The vet test sets ShowVetControl's interval to 0.1, loads an ad, then calls Thread.Sleep(150) so the stamp looks stale enough that the button and image come back on. Both depend on the real clock moving forward by roughly the slept amount. On a loaded machine that can overshoot, and every run pays the wait.

Both components probably compute elapsed time as now minus a stored timestamp. So instead of waiting, I can move the stored value back. I'll subtract 50 from start.Value, and 1000 from stamp.Value. Because the vet stamp is pushed back by so much, I no longer need the tiny interval override and can leave ShowVetControl at its default. I still need to confirm that the default interval is shorter than that shift, and that the units match. With both sleeps gone, the System.Threading using is dead and goes too. The assertions themselves don't change: the 15–100 range on sleep, and the button and image being enabled again.